The jobs window's one-shot timer that delays the first grid fill is still called timer1, the designer's default name. Nothing in the code says what it is for, so a reader has to open its Tick handler to find out. Give it a name that states its job, delaying the first refresh until after the form is shown. The delayed-refresh behaviour itself must not change.

Today the designer file declares a Timer named timer1 with a 500 ms Interval, wired to timer1_Tick. Load enables it after CheckUI, and the Tick handler disables it again and then calls RefreshGrid, so the first grid fill runs once, after the form appears. Apart from the UI test that reads it by name, nothing else uses that timer. The generic name hides this next to ProgressTimer and tmrPendingRefresh, which both already have clear names. I'm renaming it tmrFirstRefresh to fit the tmr prefix used by tmrPendingRefresh. The handler becomes tmrFirstRefresh_Tick, following the designer's usual control_Event pattern, so a later regeneration from the designer gives the same names. The Interval and the one-shot enable and disable logic stay exactly as they are.

Since this is only a rename, every place that refers to the old name has to change together: the field, its construction, the designer comment and event wiring, and the code-behind that sets Enabled in Load and in the Tick handler. The UI test reads private timers by name through reflection, using the string "timer1" in the dlgJobs check. Reflection gets no compile-time check, so that string has to change too or the test breaks. The test still waits until both tmrFirstRefresh and ProgressTimer are disabled before it looks at grdJobs. That pins down that the first refresh still finishes.